The `Game.Hedgehog` flag has a misleading name. It does not mean the companion is a hedgehog. It decides whether the pet brain, room and conversation drive movement instead of the simple walk routine. Other unclear local names (`enseco`, `step2`, `eg`, `water`) also make the code hard to read. The names should say what the values do, and behaviour must not change.

Today `Hedgehog` is a public bool on `Game` that defaults to true. It is read in two places. In the window-visit handler, when it is set, the pet skips climbing and `NextWindowVisit` is pushed to `Time + 22`. In the companion branch of update, when it is set, the code sets `Ground` from `PetGroundAt`, updates the flies, and calls `Pet.Update`, `Room.Update` and `Conversation.Update` instead of `Walk`. What the flag really controls is whether `HedgehogBrain` runs the companion. So I'm renaming it `UsesPetBrain`. The comments that talk about "hedgehog mode" can stay, because the behaviour is still the hedgehog's.

I'm doing a pure rename rather than deriving the value from something like the companion kind. Deriving it would change semantics. It could also break callers that set the field directly. Because the field is public, every assignment and read elsewhere, probably including tests and the view, has to be renamed in the same pass. I'm doing the same for the other vague locals: `followingMouse` and `walkStep` in the walk code, and `game`, `thirstGame` and `cup` in the tests. The existing tests should pass with only their locals renamed, since the behaviour they check stays identical.